The delegate fields behind the Api class's events have meaningless one- and two-letter names (k, l, am, an, ao and so on). In the extended event accessors every compare-and-swap loop refers to one of these. You can't tell which field belongs to which event, or whether an accessor points at the field its interrupt case reads, without cross-referencing a separate declaration list. That makes a wrong pairing easy to introduce and hard to spot in review. Each backing field should be named after the event it serves, with behaviour unchanged for subscribers.

Each extended event here, from the ACSPLPROGRAM one through the message one, has hand-written add and remove accessors. Each runs a loop: read the current field into a local, build a new invocation list with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the field still holds the value that was read. The fields are am, an, ao, ap, aq, ar, at, au, av, aw and ax, and the accessors are only readable if you keep the declaration list open beside them. The two mark accessors both use local names like origListenerExtMark, so only av versus aw tells mark 1 from mark 2.

The real risk is a mismatch. The extended event accessors built on AddExtHandler carry a note that each extended event's field must match the interrupt case in GeneralExtCallbackAsyncFunction that reads it. Otherwise subscribers get another interrupt's masks. With names like ar and at, nothing in the accessor itself shows that pairing. So I'm renaming every backing field after its event: _acsplProgramExt, _acsplProgramExExt, _commChannelClosedExt, _cycleExt, _emergencyExt, _etherCatErrorExt, _inputExt, _logicalMotionEndExt, _mark1Ext, _mark2Ext and _messageExt here. The plain-event fields get the same names without the suffix. The two mark fields need the most care, because av becomes _mark1Ext and aw becomes _mark2Ext, and the shared local name doesn't help.

The other extended event accessors already go through an AddExtHandler/RemoveExtHandler pair that takes the field by ref. Folding these inline loops into that helper is tempting. I'm deliberately not doing it now, because I want this to be a pure rename that can be checked mechanically. Every read and every ref argument to CompareExchange changes name and nothing else: the delegate types, the Combine/Remove calls and the retry conditions stay as they are. Collapsing the loops can come separately once the names make the mapping obvious.

On the edge cases, the semantics stay as they are. A concurrent add or remove that lands between the read and the exchange still makes the loop retry with the newer list, so no subscription is lost. Removing a handler that was never added still gives back an unchanged list, and removing the last one still leaves the field null. Each loop must read and exchange the same field. Renaming the read but not the ref target, or the other way round, would still compile and would quietly corrupt the list, so I'll check each pair together.

Other places have to move with this. The declaration block, the plain event accessors and the accessors built on AddExtHandler all need the new names. GeneralCallbackAsyncFunction and GeneralExtCallbackAsyncFunction read these fields and need the same renaming. I still need to look at their interrupt cases and confirm each reads the field named for its own interrupt, since that's where a pairing mistake would actually cause harm. Anything else that touches these fields by name, including reflection in tests, probably needs a look too.

A test should subscribe a handler to each extended event and raise the matching interrupt through the callback path. It should confirm that only that handler fires, with the expected masks. This guards both mark events separately and would catch a swapped field. A second check should subscribe and unsubscribe the same handler, including one that was never subscribed, and confirm the field ends up null or unchanged. A concurrent add/remove stress run on one event would confirm the compare-and-swap loops still lose nothing after the rename.